The portal program data set code is hard to read in a few places. The id parameter of the select command is addressed by a bare number. Some locals have names that say nothing: "fis" for a folder, "dsNeW" for the read-only set that loads the seed, and "nextRow" for values that actually come from the seed. The seed copy also casts the database to a type it probably already has. I want these spots to read clearly, with no change in behaviour: same fills, same parameter values, same copied row.

Today the fill paths reset the select command's parameters by position. Index 0 gets the program type, 4 the pmId, 5 the active-only flag, and 2 is set to DBNull in two places: the program-type fill and the fill that sets pmId. Index 2 is probably the id filter, since the seed copy later fills by an id. A reader has to know that to see why both paths clear it. The seed folder scan splits uncSeedfile into a folder and a wildcard, then lists files through a DirectoryInfo named "fis". The copy-from-seed method opens a second read-only cPortalProgramDs named "dsNeW", takes the ItemArray of its first row into "nextRow", and edits that array before adding a new row.

Nothing is broken in behaviour. The problem is readability. A bare "2" in a list of positional parameters is easy to misread, and it is the one whose meaning matters most when someone changes the select statement. "nextRow" suggests a row of this set, but the array holds the seed's values with a few columns overridden. "dsNeW" hides the fact that this is a separate, read-only set kept apart so this set's rows and parameters stay untouched. The comments already say that, and the names should agree with them.

I give the id parameter a name, _paramIndexId, and use it in both places that clear it. Its value must be 2 so the same parameter is cleared as before. I also need to check that any other place that sets the id parameter, such as the fill by id, uses the same name rather than a literal. I am leaving 0, 3, 4 and 5 as numbers for now. Naming every index would be tidier, but naming the one whose meaning is least obvious keeps the change small, and the others can follow once their meaning is checked. I rename fis to folderInfo, dsNeW to seedDs, and nextRow to seedValues.

The cast (cWhDb) on ds.database when building seedDs looks redundant. Dropping it is only right if ds.database is already typed so that the constructor overload resolves to the same one. If it were a base type and an overload takes it, removing the cast could quietly pick a different constructor, so I check the property's declared type and the constructor's overloads before dropping it. The related files get similar cleanups in the same spirit. One uses Append instead of AppendFormat for a string that is already interpolated, which also avoids format errors if braces ever appear in it. Another drops casts the compiler does not need.

The edge cases are mostly about keeping the seed copy exactly as it is. The id is set to null so the new row gets its own id. The sequence is set to DBNull so the change handler assigns the next number. User name and pmId come from this set's column defaults. Active is forced to true. The icon is copied from the seed row only when it is not DBNull, because the default fill does not read it. Renaming must not move any of these assignments or swap which array they write to. I also leave the restore of activeOnly after the fill alone.

A test should pin down that after the program-type fill and after the pmId fill, the id parameter is DBNull and the other positional values are as before. For the seed copy, it should check that exactly one row is added, with a fresh id, an assigned sequence, this set's default user and pmId, active true, and the seed's icon when it has one. The seed file test should confirm that a wildcard in the folder still lists the same files.